The hand layout decides where the player's cards go. It uses one pile when the hand is small, another once the hand reaches a given size, and a separate pile during a mulligan. None of this is covered by tests, so a change to the layout or to the pile stacking could quietly put cards in the wrong place. I want tests that fix this behaviour, including that switching into a mulligan re-lays the hand.

HandLayout is built from three PileArea objects and a count. Judging from its members, it takes a set of card bounds through SetItems and exposes the resulting Transforms. It also has a Version that probably changes whenever the layout is recomputed, and an IsMulligan switch. The existing test class only covers the quit command, so none of this is checked. I don't plan to touch the layout itself, only to describe what it should do. Each pile needs a real GameObject at a known position, so a small helper that creates one at a given point keeps the test readable.

The test should pin down several things. With unit-sized cards, two cards stack upward from the first pile's origin, one unit apart. With three cards, which is the count passed in, all three move to the second pile and keep the same stacking. Setting IsMulligan must change Version, so anything watching the version knows to re-place the cards. After that, the third card must sit at the mulligan pile's position, raised two units. Putting the piles at clearly different x and z positions makes any mix-up between them obvious. I'm checking the exact threshold count of three rather than some larger number, because the boundary is where an off-by-one would show.